The reward box on the battle result screen still tests item types against the old `TELRELIN.ITEM_TYPE` fragment names and pulls in the `Battle` namespaces. The rest of the client now uses the `_ITEMDATA_.ITEMTYPE` names. The box should do the same, so fragment rewards show their mark and the file builds with everything else.

Today `Box` decides whether to show `m_FragmentMark` by comparing `id.cType` against three values cast from `TELRELIN.ITEM_TYPE`: IT_SELLFRAGMENT, IT_RECRUIT_HERO_FRAGMENT and IT_EQUIP_FRAGMENT. Any other type hides the mark. The same renaming is happening elsewhere. `ItemUnit` and `SelsectUnit` now test `_ITEMDATA_.ITEMTYPE.HERO_FRAGMENT`, `EQUIP_FRAGMENT` and `ITEM_FRAGMENT`, so the box should use those three too. Keeping a second enum for the same item types lets the two drift apart. It would also break if the old names are no longer available.

I map the sell fragment to ITEM_FRAGMENT, the recruit hero fragment to HERO_FRAGMENT and the equip fragment to EQUIP_FRAGMENT. The cast to int stays as it is. I still need to check that the numeric values line up. The `using Battle` and `using Battle.GameLogic` lines can probably go, but I need to confirm nothing else in the file depends on them. A test should check that each of the three fragment types shows the mark and that any other type hides it.